The constructor that counts how many of the operation's job's operations are still unscheduled uses a long index loop over the operation list. It should give the same count, zero when there is no job, in a short form that matches the project's LINQ style.

Right now the constructor reads the job's OperationList, or null if the operation has no job. It walks the list by index up to OperationCount and increments RemainingUnScheduledOperationCount for every non-null operation whose IsScheduled is false. The logic is correct but wordy. Nearby code already turns these schedule-model lists into sequences with ToList() and queries them with LINQ, so I want to take the job once, convert its operation list the same way and count with a predicate. That needs System.Linq in this file.

The new form must still skip null operations and still give 0 when GetJob() returns null. One difference: the old loop also guarded against a job whose OperationList is null, and the new form does not. I still need to check whether a job can ever have a null list. A test should cover a job with a mix of scheduled, unscheduled and null entries, and an operation with no job, which must give 0.